A player who has bought a second town background cannot put it into use. The seaside bought from the town shop is listed as available next to the default fields, but picking it in the town edit screen's background list does not stay chosen. It also does not carry into the saved town. The wanted outcome: the picked background becomes the town's map type, is saved when leaving the edit screen with back, and is still in place when the game is started again.

Right now the town edit menu lays out the background list with a row prefab whose TownBGButton has a plain ButtonBase with the Select_TownBG id. Nothing groups the rows, so a pick has no kept selection state the way the road list does; the road button uses Button_Type_Select_Keep. The background icons also have no sprite set in the laid town content: the rarity, category and league icon sets are there, but no town-base one. I plan to give the background list a SelectButtonGroup and make each row's button Select_Keep, mirroring the road list, rather than special-casing the press. I also plan to add a TownDeckBgIcons sprite set, one per town base id, sized 4. Whether the editor then writes MapType and whether back saves it with the town probably still needs a look in the other files.

The test should walk the real purchase path. It buys Gold twice to afford the TownBase shop's product and buys the seaside, then asserts AvailableTownBgList is 1 and 2. It then opens Machi_Town, the background mode and Select_TownBG, which hits the last row, the seaside. It asserts TownEditor.MapType is 2, presses Common_Back once and waits until the home menu is on top. Finally it ends the program and checks that the next GoHome still shows MapType 2, so persistence is pinned down and not only the in-memory pick.